Callers can only use InsensitiveContains as a standalone function, passing the list as the first argument. It should also be callable directly on a List(Of String) or IList(Of String), the way built-in list methods are, so membership checks read naturally.

Both InsensitiveContains overloads are ordinary functions. The List(Of String) overload casts to IList(Of String) and forwards, so both list types share one ordinal, case-ignoring comparison. An empty list gives False, and a Nothing needle matches a Nothing entry. Without the Extension attribute, neither overload can be called with member syntax. The fix is to put System.Runtime.CompilerServices.Extension on both overloads, with haystack as the receiver. I am not removing the List overload: marking it keeps resolution for List callers the same as it is today, and the forwarding call inside it still works in plain call form.

VB only honours extension methods declared in a Module, so I need to confirm the enclosing type is one. Callers also probably need an import of the project's Collections.Generic namespace to see the methods. A test should call both forms on List and IList, check a mixed-case match, check that an empty list gives False, and check that a Nothing needle matches a Nothing entry.